When WooCommerce is the chosen shop, the main window's Screens menu offers nothing, so there is no way to open the WooCommerce product-sync screen. That screen should be listed, open in a tab, and be cleared from the menu when another shop is chosen.

Today the Screens dictionary in FormMain has no entries, so choosing a shop never fills mnuScreens. A WooCommerce product-sync form exists, so the fix is a single WooCommerce entry titled "هماهنگ سازی کالاها" that creates it. The menu and tab wiring, with its ClosableTabControl named tabScreens, is probably already driven by that dictionary. Adding a row there is better than a hard-coded menu item, because the existing shop-switch logic already rebuilds the list. The table setup in FormMain_Load moves into a static PrepareTables so the screen's own tests can create the columns without opening the main window.

The test should pin down the whole flow. Choosing WooCommerce and entering BaseUrl gives exactly one menu item. Clicking it opens a single tab whose first control is the sync form. Closing that form leaves no tab behind. Switching to WebZi leaves the menu empty. That last step checks that the menu is cleared rather than added to.